The "Word" button in the Bilanz dialog builds its own balance sheet from the items, not from what the dialog shows. With the account list on, the document should list those accounts. The export should match the visible grid, under the client and fiscal-year end.

Today WordButton_Click hands `_posten` and the prior-year flag to `PrintBilanzService.Print`. That method recomputes everything on its own: it groups prior-year balances by item key, splits assets from liabilities at 200000, and can fail when no prior-year data exists. So the output can differ from the grid. I'll make `Print` take the grid's rows as string arrays and render them as-is into three columns. That removes the `IVorjahrService` dependency and the `Result` wrapper, and the dialog no longer needs its error message box.

The test in AusgabeJobsTests reads the RTF cells and joins them with spaces. Grid rows probably include empty cells, likely the first column of the "Summe Aktiva"/"Summe Passiva" rows. Those would add extra spaces and break the expected string. I'll drop empty cells before joining, so the assertion still pins the exact sequence of item numbers, names, amounts and both side totals.